The PVP record test mixes two concerns: it checks the week number computed from the current time and PVP start hour, and it also checks rank text. The week part depends on the real clock, so the test result depends on when it runs. It should cover rank text only.

Today Job5_PVPRecordWeekAndRankText sets config.PVP.START_HOUR to 0 and compares new PVPUserRecord().No with a Thursday-based week of DateTime.Now. It then sets START_HOUR to 24 and expects PVPUserRecord.GetNo() to be one less only when today is Thursday. Both checks read the live clock separately from the code under test. Near a week or year boundary the two reads can disagree, and the Thursday branch makes the outcome depend on the weekday. So the test is nondeterministic.

I am dropping the week assertions and the START_HOUR setup, and renaming the test to Job5_PVPRecordRankText. The part that stays checks that a record with Rank 1234567 shows "- " as RankStr and then looks at it after Score is set. That part does not depend on time.

A deterministic week test would need an injectable clock. That is a wider change than this test file, so week-number coverage is lost for now and probably deserves its own clock-controlled test later.